The cash-balance report form refers to its start-date box as StartDateBox. That name breaks the msk_dat_… pattern its partner, msk_dat_sontarih, follows, and it is out of step with the sibling report forms getting the same cleanup. The start-date box should go by the same kind of name as the end-date box everywhere the form uses it. The reset button, the summary query and the warehouse/date query must keep working exactly as before. Consistent names matter because these report forms are maintained side by side, and a mismatched name is easy to get wrong.

Today this form reads and writes the start date through StartDateBox. The reset handler, btnyeni_Click, writes "  .  ." into it and into msk_dat_sontarih. sorgula uses it in four mutually exclusive branches that compare each box against "  .  .": the start date alone gives an exact-day match on view_kasabakiye.makbuztarihi, the end date alone gives a range from 01.01.1900, neither adds "1=1", and both give an inclusive >= / <= pair. depotarihsql uses it twice: once to build the filter and again in an If/ElseIf chain that chooses the label column, ranging from 'TÜM TARİHLER' to a "start - end" text.

The issue is only the name. The end-date box already follows the msk_dat_ convention: control kind, data type, then the Turkish field name. The start-date box should be msk_dat_ilktarih to match. The sibling forms rpaylikalissatis, rpstokdurum and rpfaturaliste are being moved to msk_dat_ilktarih in the same sweep, and rpfaturaliste is coming from a third spelling, StartDateMaskedBox. Once every report form uses one name, any helper that finds or clears date boxes by name probably works the same way across all of them. Whether something like that exists still needs a look, but the shared prefix suggests it.

I could keep StartDateBox and add a property alias that forwards to the renamed control. That would leave two names for one control and defeat the purpose. Renaming the references directly is smaller and matches what the sibling forms get. The control declaration, and wherever its Name is set in the designer part of the form, has to carry msk_dat_ilktarih. Otherwise the code will not compile. I need to check that this form's designer declares the box under the new name and that no remaining reference to StartDateBox is left in this class.

I keep this strictly a rename and change no logic. Every "  .  ." literal, every comparison, every concatenated SQL fragment and the "set dateformat dmy select" prefix stay character for character the same. The only difference is which identifier supplies .Text. One oddity sits in the ElseIf chain of depotarihsql: the branch for an empty start and a filled end still puts the start box's text into the label. I leave its behaviour as it is here, because mixing a behavioural change into a rename would make both harder to review. It deserves its own look afterwards.

On edge cases: the sentinel "  .  ." depends on the mask of the box. If the renamed control's mask or prompt character differed from the old one, an empty box would no longer equal the literal. Every branch in sorgula would then treat the date as filled and put the blank text into the SQL. So the renamed control must keep the same mask and prompt settings. The reset handler writes the same literal, so reset and the checks stay paired.

A test should pin down that, for each of the four empty/filled combinations, sorgula and depotarihsql return exactly the same strings they did before the rename, including the label column and the where fragments. It should also check that clicking NewButton leaves both boxes at "  .  .", so that the next sorgula call takes the no-date branch and appends " and 1=1 ". A build of the whole project confirms that no stale StartDateBox or StartDateMaskedBox reference remains in any report form.